Pressing E near the music box to start the music doesn't work: the music starts and stops again straight away, so it never actually plays. A single E press should only start it, and a later E press should stop it.

Right now Update stops the music whenever isPlaying is true and E was pressed this frame. The start path probably handles the same E press in a trigger callback, which calls the method that runs audioSource.Play(), sets isPlaying and changes the hint to "[E] Stop". Trigger messages are processed before Update in the same frame. So by the time Update runs, isPlaying is already true and Input.GetKeyDown(KeyCode.E) is still true for that frame. StopMusic then undoes the start at once.

I'll have the start method set a flag saying playback started this frame. Update skips the stop when that flag is set and clears it at the end of every Update, so the next E press stops the music normally. Comparing Time.frameCount would also work. So would moving the stop into the trigger handler. But a boolean cleared every Update is the smallest change and leaves the out-of-range stop behaviour alone. A test should check two things: one E press inside the trigger leaves the music playing, and a second press on a later frame stops it.